A window's tab buttons go wrong after the set of opened types changes. Once a type is filtered out of a call that does not ask for a refresh, it never comes back, even after it unlocks. When the number of tabs changes, the buttons are not rebuilt. A window with a pendant but no line sprite throws. If the lookup after a TaiZi is created fails, the destroyed TaiZi is still kept and used. The tabs should follow what is currently opened, and these windows should not fail on missing pieces.

Right now SetTypeBtns always copies mTypeInfos into mAllWindowInfo. It then rebuilds mTypeInfos from only the entries that pass the opened check. On the second call the "full" list is already the filtered one. So a type that was locked on the first call is gone for good, and the comment above the code even says so. I want mAllWindowInfo to hold the full list from the first call and to keep it across calls. It should be replaced only when it is null or when needRefresh is set. I assume a refresh means the caller has put a fresh list into mTypeInfos, but that needs a check against the callers. The default for needRefresh is true, so a default call still takes whatever mTypeInfos holds at that moment.

Once filtering starts again from the full list, the tab count can grow or shrink between calls that do not refresh. The rebuild currently runs only when !mIsInit or needRefresh. Without a rebuild, mTypeBtns[i] stops matching mTypeInfos[i], and the selection loop and SetFuncTipsState depend on that match. So a rebuild should also run when mTypeBtns.Count differs from mTypeInfos.Count. I prefer that to always rebuilding, because an unchanged count keeps the cheap path that only updates the selection state.

Two smaller faults sit nearby. The pendant position reads mLineSpr.height whenever mLinePendant is set, so a window that has a pendant but no line throws. I will require both to be set and leave the pendant where it is otherwise. In the TaiZi setup, a null ui destroys TaiZi, but the field still refers to it and the method keeps going. I will clear the field and return there. Tests should pin down three things. A type unlocked between non-refresh calls reappears and gets a button, with buttons and infos still aligned. A pendant without a line does not throw. TaiZi is null after a failed lookup.